GetMemberBookTG reports the wrong total through its totalCount reference argument. Callers get the number of pages from XpProc_MemberBookTG_Get instead of the number of matching member book records. Paging displays and record counts built on this value are therefore wrong. It should return the real record count.

GetMemberBookTG builds its parameter array with @totalpage as the first output parameter and @totalcount as the second. After ExecuteDataTable runs XpProc_MemberBookTG_Get, it parses prams[0].Value into totalCount. That value is the @totalpage output, so the ref argument named totalCount ends up holding a page count. The bug is an off-by-one index. I'll read prams[1] instead, the @totalcount slot, and update the comments to match. Moving @totalcount to the front of the array would also work, but it touches the parameter declaration for no gain, so reading the right index is the smaller fix.

The existing comment says curPage and pageSize are never sent to the procedure. I'm leaving that alone here, but it probably deserves a separate look. Callers that treated the old value as a page count, or worked around it, should be checked too. A test should run the method against data whose record count differs from its page count and assert that totalCount equals the record count.